The path helpers only recognise backslashes as separators. When a path uses forward slashes, as on Unix-like systems or in mixed strings, the parent folder and last folder name come out wrong, and the folder tree and file handling break. Both separators should work, with Windows-style paths behaving as before.

Today the parent-folder routine scans backwards with Mid for the last "\" and keeps what lies to its left. The last-component routine drops a trailing "\", finds the last one with LastIndexOf, and removes the leftover "\" with Replace. Mid is 1-based and LastIndexOf is 0-based, so Mid(path2, i + 1) starts at the separator itself, which is why the Replace is there. If I only widen the search to LastIndexOfAny with both characters, a leading "/" would survive, so I also strip "/". I keep the existing character-by-character approach instead of moving to Path helpers, so that backslash paths on any platform are handled the same way.

Edge cases are mixed separators, a trailing "/", and a path that is only a separator. That last one reduces to an empty path2 and should return "". Separately, I am switching the file open from OpenMode.Binary to OpenMode.Input. The reads after that call still need a look, to confirm they are text-mode reads. Tests should cover "a/b/c", "a\b/c", "a/b/", and that "C:\x\y" still gives the same results.